When a document is loaded in the accounts receivable screen, some of its stored data goes missing. If the document has more than one delivery-cost line, only the last one shows up in the delivery costs; the earlier ones are dropped. If a line has several stored dimension rows, only the first is loaded into that line's dimension profile and the rest are ignored. Loading a document should bring back every delivery-cost line and every dimension row exactly as they were saved. Users should not lose charges or measurements just by reopening a document.

In the document-line loop, lines flagged with DiscountTax become DeliveryCostsEntity objects. Each one's DeliveryCost is set from PriceEaInc or EaIncTaxF depending on isForeign. Right before each Add, _deliveryCostViewModel.DeliveryCostList is replaced with a fresh ObservableCollection. That means each delivery-cost row wipes out the ones before it, and only the last survives. A similar problem exists further down. For each item, the dimension lookup uses Where(...).FirstOrDefault() on DocLineNo == item.LineNumber. So only one DimensionsEntity goes into the new LineDimensionProfileEntity, even when the stored data has several rows across DimLineNo/DimColNo.

For delivery costs, the intent is to start a clean list for this load and then accumulate into it. I'll put a local boolean just before the foreach. The list is replaced at the first delivery-cost row and appended to after that. I'd rather not create the list once before the loop. That would change behaviour for documents with no delivery-cost lines, because their existing list would be cleared where today it is left alone. I can't confirm from here whether anything relies on that, so keeping the replace lazy is the smaller change. One thing I notice but will leave alone: the guard `docLine != null || docLine.Count > 0` reads oddly. Changing it is outside this fix.

For dimensions, I'll collect every matching row with ToList and check Count > 0 in place of the null test. Then I loop over the rows and add one profile item per row, all under a single profile with one new DimensionGUID. That keeps one profile per line, and each line still gets one fresh GUID. The profile item mapping stays the same per row. I'm assuming the save path writes all the rows; the save side probably needs a look to confirm the round trip is symmetric.

Tests should cover these cases. A document with two or more DiscountTax lines should give a DeliveryCostList holding all of them in line order. A document with none should leave the list untouched. A line with several dimension rows should produce one profile whose ProfileItems count equals the row count, with values, headings, visibility and editing flags preserved. A line with no rows should get no profile.